Several analytics call sites cast a GameEvent to an int and back again before passing it to EventManager.OnEvent. The code also keeps an unused local for a newly created Session. This noise makes the code harder to read and draws compiler warnings. Each event should be passed directly, with behavior unchanged.

In GameController, the session-started report stores (int)GameEvent.SessionStarted in playedEvent and then casts it back to GameEvent for EventManager.OnEvent. The round managers and ShareController follow the same pattern with CardPlayed, CardJudged and ItemShared. Casting an enum to int and back gives the same value, so passing the enum member directly changes nothing at runtime. It does remove a pointless local. Elsewhere, `Session session = new Session(this, sessionId);` assigns a variable that is never read, because the session registers itself through OnSessionJoined. I'll keep the constructor call as a bare statement and shorten the comment.

I'm leaving the dictionaries and payload keys as they are. I'll switch System.Object to object and give the ShareController dictionary a clearer name. Since behavior should be identical, a test only needs to confirm that each event still reaches OnEvent with the same GameEvent, keys and label. Other OnEvent callers probably repeat this pattern and still need a look.